The heartbeat client proxy hard-codes a private LAN address of the development server as the XML namespace on its request and response contracts. That ties the source to one internal network and exposes internal addressing. The heartbeat contracts should instead use the same neutral placeholder development namespace as the other service proxies, so the client serializes consistently against the dev services.

Right now BeatRequest puts its Beat body under a namespace built from an internal IP address. BeatRequestBody's data contract and BeatResponse's BeatResponse body member use the same namespace. The coupon client uses a neutral placeholder host for the same VmsServicesDev path, and the transaction proxies are moving to a placeholder too, so heartbeat is out of step. I'll switch all three attributes to the placeholder dev namespace and keep the VmsServicesDev path, element names and Order values as they are, so the message shape only differs by namespace URI.

The namespace is part of the wire contract. If it doesn't match what the service emits, WCF won't fail loudly. It will probably just leave Body or its members null on deserialization. So I need to check that BeatResponseBody, the service contract's operation actions and reply actions, and any binding config all use the same value. The server's WSDL needs to agree as well. A regenerated proxy isn't wanted here, since that would bring the internal address back. A test should serialize a BeatRequest and assert the Beat element's namespace. It should also deserialize a sample BeatResponse and confirm Body is populated.